The nested helper class that sets up the Sentinel log viewer target is named as if it were the target itself, unlike what it actually holds: both a target factory and a logging rule. Its target factories also use needless temporaries. I want clearer names and simpler code, with no change in behaviour.

The private static class SentinelTarget holds two factory methods, Target() and Rule(). Its name makes calls like SentinelTarget.Target() read oddly, and it suggests the class is a target rather than a bundle of setup for Sentinel logging. I'll rename it to SentinelLogging, which describes its role better. In that class, and in the console helper next to it, Target() builds an NLogViewerTarget or ConsoleTarget in a local variable and then returns that variable. I can return the object initializer directly. The properties stay the same: name "SentinelTarget", IncludeSourceInfo, the UDP address, and the console layout string.

The rename means every reference to SentinelTarget.Target() or SentinelTarget.Rule() has to be updated. The class is private and nested, so any callers are probably in this same enclosing class, but I still need to search for them. The target's Name string stays "SentinelTarget", so any rule that points to the target by that name keeps working. Nothing here changes behaviour, so the tests only need to confirm that the project builds and that both targets are still registered the same way as before.